Opening an existing user for editing breaks when that user's person record has no e-mail address. The edit window should still load and show the user's checked roles, for example "Magazyn", and should still set up its document-storage (Alfresco) part, as it does for users with complete data. More broadly, the field-by-field comparison of original and modified objects should cope with missing (null) values, with non-primitive value types such as enums or dates, and with plain field names. Today these cases fail or are sorted the wrong way, so partly filled records cannot be edited.

The comparison helper sorts an object's fields into simple ones and nested objects, but it checks `t.GetType()` on each `FieldInfo`. That is the type of the reflection object, not of the field, so the primitive filter never matches. The class filter almost always does, and its IList test calls `IsAssignableFrom` the wrong way round. `CreateObject` is likewise given the type of the `FieldInfo` instead of `FieldType`. I will switch all of these to `FieldType`. Value types and strings count as simple. Classes exclude string and anything assignable to `IList`, with the check written as `typeof(IList).IsAssignableFrom(FieldType)`.

`IterateFields` calls `original.GetType()` without a null check. A nested object that is null on either side, which is probably what happens with a person who has no e-mail, throws there. When either side is null I will return `modified`. When the original is null that keeps whatever the edit produced, and when the modified side is null it keeps the null. In the same method only primitive fields are copied directly. Enums, DateTime and other structs fall through to the complex-type branch. Using `IsValueType` copies every struct as a whole value, which fits how `Equals` already compares them. `CutName` assumes an auto-property backing name like `<Name>k__BackingField`. For an ordinary field, `IndexOf('>')` gives -1 after the first character is stripped, and `Substring(0, -1)` throws. When there is no '>' I will return the name unchanged.

Other callers of these helpers may have relied on the old, wrong split into simple and class fields, so their output still needs a look. The test should create a person with only a first and last name, a user for that person, and user roles containing "Magazyn". It should then open a `UserController` in EDIT mode and assert that exactly "Magazyn" is checked and that `alfrescoController` is not null.